Some classes need the main repository connection locator as its concrete type, not through the IDbConnectionLocator interface. The container can't resolve them today, so resolution or navigation fails. Any class asking for the concrete locator should receive the same shared instance.

In the registration method, MainRepositoryConnectionLocator.Instance is registered only under the IDbConnectionLocator interface. A constructor that asks for MainRepositoryConnectionLocator itself has no mapping for that type. Depending on how the container treats unregistered concrete types, it either fails or builds a fresh locator instead of using the singleton. A separate instance would probably carry its own connection state, which is the real risk here.

I'll register the same static Instance a second time, keyed by its own type. Both the interface and the concrete type then resolve to one object. I could switch consumers back to the interface, but they probably rely on members that exist only on the concrete type, and those consumers aren't settled here yet. The existing interface registration stays unchanged. A test should resolve both IDbConnectionLocator and MainRepositoryConnectionLocator from the container and check that both return the same reference as MainRepositoryConnectionLocator.Instance.